Subscribing twice to the same event with the same handler hash should not throw out of the subscribe path. The bridge should decline the duplicate and report failure instead. The event must never end up holding a handler that is not tracked. Log results should also carry the right table flags.

Right now the subscribe path records the subscription with instanceInfo.AddSubscription(eventOid, hash, eventPayload) before attaching the lambda. The comment says this is so that a throw, for example on a duplicate hash, leaves the event without an untracked handler. I'd rather AddSubscription return a bool and refuse a duplicate eventOid and hash than throw. That way the caller returns false and skips eventInfo.AddEventHandler, and the ordering guarantee still holds. The AddSubscription signature and any other callers probably need updating to match, which I still need to check. The comment should be reworded to describe the refusal.

Separately, the log path calls Interop.CreateTableOfResults with only the entry and freeList. It now needs two extra false arguments, which look like the error and manual-free flags the host reads back. A test should subscribe twice with the same hash and pin that the second call returns false and the handler fires once. Another test should pin that the log callback's table reads error=false.